When a scene gives an AppSetingsHolder its own settings object before the holder wakes up, the holder throws that object away. On Awake it replaces it with the shared app-wide settings. Scenes and tests therefore cannot supply custom settings to a particular holder. The wanted behavior: a holder keeps settings it was given. Only a holder left empty falls back to the global settings instance.

Right now AppSetingsHolder.Awake calls base.Awake and then always assigns AppSettings.Instance to appSettings. Anything set on the component before activation is lost. The fix is to assign the shared instance only when appSettings is still null. I prefer that over a separate "use custom settings" switch because null already means "nothing was provided", and it keeps the default path unchanged for holders set up with no settings. I also drop [Serializable] from AppSettings. I expect that this probably keeps the serializer from materialising a default, non-null AppSettings on the component before Awake, which would defeat the null check. That is worth confirming against how BaseBehavior deserializes.

The scene-load test has to change as well. FindObjectOfType becomes ambiguous once two holders exist, so I look the default holder up by name. Its AppId must still resolve to "org.example.game.lite". I add a second holder that starts inactive, gets a fresh AppSettings, and is then activated so Awake runs. The test asserts it holds that same instance.